Loading a playlist file keeps the playback position from the list that was open before. When the new list is shorter, the next or previous step starts from a stale place. Loading a list should start playback navigation from its top.

Today Load reads the file and then resets the manager's state. It sets IsModified to false, clears _playlist and fills it with the new items, but it leaves PlaybackIndex unchanged. If I jump to position 2 in a longer list and then load a file with one entry, the index still says 2. Stepping with PreviousMedia then starts from a place that does not exist in the new list. I could clamp the old index into the new range, but the old position has no meaning for a different list. Resetting PlaybackIndex to -1 next to the other resets in Load matches a fresh start. The shuffle list probably gets rebuilt from the new items, so that still needs a look.

The test should add media, call JumpTo(2), and then load the one-entry file. It should check that the loaded path resolves under "My Music". It should also check that PreviousMedia returns that single item. From -1 it most likely wraps to the only entry. If the index were left at 2, the step would start from the stale position instead.